In Car21, the front wheels of the 3D model (WheelFL.2) point the wrong way or snap around when steering in one direction. Steering one way looks right, the other does not. The model wheels should follow the steering at 1.5 times the angle in both directions.

Right now Car21 sets Rueda0 and Rueda1 to anguloDireccion, then reads Rueda0.transform.localEulerAngles.y back, multiplies it by 1.5 and writes that to WheelFL.2. Unity returns Euler angles normalised to 0–360. So a small negative steer comes back as something just under 360, and 1.5 times that lands on an unrelated heading. The "cubo" line right above already works from anguloDireccion.y and does not have this problem, so that is the pattern to follow. I will take y2 from anguloDireccion.y directly, which keeps the sign.

I prefer this to reading the transform and re-normalising the result, for example subtracting 360 above 180. It is simpler, and it matches how "cubo" is driven. For positive angles the result should not change. The same read-back pattern appears in the other car controllers (Car10, Car11, Car12, Car22, Car30, Car31, Car32, Car40, Car41, Car51, Car52, Car60), so they get the same fix. Whatever copies WheelFL.2 onto WheelFR.2 here probably needs no change of its own. A test should steer left and right with equal size and check that WheelFL.2 ends up at plus or minus 1.5 times the steering angle.